The touch-handling accessor on our UI components is being renamed from `touchable` to `touchableObject` across the project. The garage screen still uses the old name for the deliver and upgrade buttons, so it will stop compiling. The garage UI needs to use the new name and keep its current behaviour: the same click handlers, and the deliver button enabled only while the time counter is showing.

In its setup code the garage UI reaches each button's touch handler through `touchable`. It sets the deliver button's click event to call GarageController.DeliverRightNow. It gives the upgrade button a lazily cached `upgradeAction_` that calls GarageController.UpradeAssembly. The show and hide routines for the time counter also use `touchable` to switch `IsTouchEnable` on the deliver button: true when showing, false when hiding. The accessor is probably being renamed on a shared base type or button component, along with related members such as `rectMesh` becoming `meshWrapper`. If so, every `.touchable` reference here breaks the build. I still need to confirm where the rename is declared.

I'll do a straight rename rather than keep a forwarding `touchable` property alive. An alias would leave two names for one thing, and other views like MatcherResultView, GarageOrderList and RankingView are moving to `touchableObject` too. The `upgradeAction_ ?? (upgradeAction_ = ...)` caching and the `isTimeCounterHiding_` early returns stay as they are. The remaining files that still use the old names need a search before the build will pass. To check the result I'd confirm the build passes, then that tapping deliver still triggers delivery and upgrade still upgrades. Showing the counter should make deliver touchable again, and hiding it should block taps.